When a fortress is found while scanning the map, the code that clears its eight tiles is written out as eight near-identical assignments per branch, once for memoMAPdeta and once for memoMAPdeta2. This is hard to read and easy to get wrong. The same tiles should be cleared, with no change in behaviour, in a more compact and readable form.

In the fortress case, each branch zeroes eight consecutive entries, j through j+7, in one map array. The first branch clears memoMAPdeta. The else branch clears memoMAPdeta2 after bumping FScount, setting FSon and calling tgs.setFSon(1). The comment says these clears keep the tiles after j from counting the fortress again. Spelling out each offset invites typos, such as a repeated or skipped index, and hides the fact that the span is simply eight tiles.

I'll replace each run with a short loop over an offset from 0 up to but not including 8, writing to j plus the offset. That covers exactly the same indices, so bounds behaviour is unchanged: whatever j the current code allows still touches the same last index, j+7. I'm not merging the two branches into one helper that takes the array. The else branch also does the counter and flag work, and two small loops stay readable. The loop variable f is scoped to each loop, so it shouldn't clash with anything else in the case, though I'll check the surrounding method for a name collision. A test should confirm that after a fortress is found at j, exactly indices j..j+7 of the right array are zero, and the other array and the neighbouring indices are untouched.